When a flush-and-gap run-out step is saved to XML, it is written as a plain surface run-out step, so its slice index is lost. Reloading the file gives a different step that searches the wrong slice. Saved flush-and-gap steps should reload with the slice they searched.

Right now CADSelectRunOutPointForFlushAndGap.ToSerializable returns an XmlCADSelectRunOutPointOnSurface carrying only the run-out id, error message and two colours. The existing comment admits that the slice index and the snapping choice are dropped. On load, GetCommand builds the surface command, not the flush-and-gap one. I'll add a subclass, XmlCADSelectRunOutPointForFlushAndGap. It inherits the surface attributes and adds an int SliceIndex attribute, and its GetCommand rebuilds CADSelectRunOutPointForFlushAndGap from the EdgePoint lookup. A subclass reuses the base constructor and serialized fields, and it leaves existing surface files untouched.

The slice convention is 1 for the slice and any other value for the gauge side. A missing attribute deserializes to 0, which means gauge side. The snapping choice is still not saved and probably needs a look. The new type likely has to be registered wherever XmlInclude or known types are listed. Related steps, meaning the gauge-side slice, the selection-point gauge flag and the get-selection-point gauge variant, change alongside. A test should round-trip slice indices 1 and 2 and check the rebuilt command type and index.